The 2D spark-line effect builder is hard to drive from calling code. Its Rule has no defaults factory and does not carry the tuning values callers now need: count, length, width curve, rates, fade and rotation speed, and emit span. The builder also cannot be constructed around a renderer that already exists. Callers should be able to configure spark lines fully, share a renderer, and know how many sparks one renderer holds.

Right now `Rule` in this builder holds only things like the UV rects and the random colour sets. The builder has a parameterless path to creation only, and keeps `m_sparkLineCount`, `m_primLine` and `m_rule`. Other effect builders in this set are gaining similar tuning fields (emit spans, `RangeF` rates, fade timings). A shared `EffectMeshRenderer` device is also appearing, so the spark-line builder needs to fit that pattern. I'm adding public fields to `Rule`: `maxCount`, `longitude`, start/mid/end widths, `widthRate` and `lengthRate` as `RangeF`, `fadeSpeed`, `rotSpeed` and `emitSpan`. I'm also adding a static `GetDefault()` so callers get a fresh instance without wiring it up by hand.

`RangeF` now converts implicitly from a float, which lets fixed values be assigned directly. I'm adding `MAX_SPARK_COUNT = 6` as the per-renderer cap, alongside the flash builders' constants. I'm keeping an empty constructor and adding one that takes an `EffectMeshRenderer` and stores it in `m_effectRenderer`. That field probably lives in `EffectBuilderBase`, and I need to confirm its type accepts a single renderer. `GetDefault` returns zeroed values, so callers still need to fill in the widths. A test should pin down that the renderer constructor sets the field and that `GetDefault` returns a non-null, distinct instance.